Schedule export looks up entity types by method name, but it still expects the old pinyin names GetLiaoBiao and luBiaoJieShuo. Entity classes elsewhere in the project are moving to English member names, with WriteSheet for per-element sheet rows and OutBook for the static group report writer. Once they are renamed, export will quietly stop finding them. Those entities will then be missing from the schedule and will keep their colour without an undo record. Export should find and call the renamed members. The behaviour should otherwise stay the same.

Right now the export code finds its hooks through reflection. FindAction asks for a public static void method named luBiaoJieShuo that takes Editor, Grand.BookOutput and List<object>, and calls it with a null target. Failing that, both the filter and the main loop look for a public method GetLiaoBiao whose return type is List<object>, and they invoke it with no arguments. Because these are string lookups, the compiler cannot see them. A type whose members have been renamed just fails the match and is skipped. In the main loop that means no undo record and no change to white.

The rename follows the wider move. The menu code's property lookups are switching from 钢筋编号 and 编号 to NumString. So I am changing the three string literals to WriteSheet and OutBook and updating the comments that mention the old names. I am keeping everything else the same: the exact signature and void return check in FindAction, the List<object> return check, and the order where FindAction runs before the per-element method. That order is what keeps a type that has both hooks in its group report only. I am not adding a fallback to the old names. Every implementing type probably needs renaming anyway, and keeping two names alive would hide any type that gets missed.

I still need to check every entity class that defines these methods and confirm each one is renamed with the same signature. A test should show that a type with WriteSheet is exported and recorded, and that a type with OutBook goes to the group report. It should also show that a type with both hooks goes only to the group report, and that a type still using the old names is no longer picked up.